The config-initialisation block in this extender spells out `dorbenor.timetracking.Model.` in full on every reference to `TimeTrackingModule` and `TimeTrackingConfig`, while the rest of the file uses the short names. The `CreateView` handler also goes through a throwaway local. Make the file read consistently, with no change in behaviour.

Inside the `Session.Logout(true)` block, the code reads the first `TimeTrackingConfig` row from `TimeTracConfig` and adds a default row when none exists, then commits. It names both types with the full `dorbenor.timetracking.Model` prefix. Further down, the `ViewInfo.CreateView` handler already uses bare `TimeTrackingModule`, so the short name probably resolves through a using directive or namespace nesting. I still need to check that `TimeTrackingConfig` resolves the same way and isn't ambiguous with a same-named type in `dorbenor.timetracking.Extender` or another imported namespace. I'll use the short names throughout the block rather than adding an alias, since the file already relies on plain imports.

In the `CreateView` handler, the `view` local only exists to be assigned to `args.View`. Assigning the result of `PoziomStruktury.CreateView()` directly does the same thing. None of this changes what the code does, so no new test is needed. A successful compile plus the existing behaviour, where a default config row is written when the table is empty, is enough to confirm it.